The default header and body fonts in the page settings are stored in a form the font converter cannot read back, so turning them back into fonts does not give the intended faces. The defaults should survive a round trip with their sizes and bold styles.

The default constructor builds three Font objects (main header, minor header and normal text). It then calls ToString() on each and passes that string to the Font TypeConverter's ConvertToString. The converter is given a string rather than a Font, so it probably just returns the debug text, something like "[Font: Name=..., Size=...]". That is not the format ConvertFromString parses, so MainHeaderFont, MinorHeaderFont and NormalTextFont hold values that cannot be turned back into fonts. The fix is to hand the Font objects themselves to ConvertToString and drop the intermediate strings. The Font objects are only needed to produce those strings, so I will dispose of them straight afterwards rather than leak their handles.

A test should build a default PageSettings and read each of the three strings back through TypeDescriptor.GetConverter(typeof(Font)). It should assert the sizes: 12 for the main header and 8.25 for the other two. It should also assert that only the two headers are bold. Code that already reads these settings may still need a look.